The trading tests drive bids by clicking panel buttons named after bidder numbers. That depends on the shared test auction having bidders 5 and 7 set up, which it will no longer have. Bids should be entered through the panel's bidder-number field and the accept button, the way an operator enters them, so the tests keep working.

In TheLotEndsWhenNoBidderRaisesAndIsSoldToTheLastBidder and ThePanelButtonsReachTheLotControlAndTheForm, a bid is placed with Trading.Click(view.Panel, "5") or "7". That finds a button whose caption is the bidder number. Such buttons probably exist only because Trading.Data registers bidders 5 and 7. Data is being cut down to the single lot, so those clicks would fail or hit nothing.

I'll add a helper, Trading.Bid(view, bidder). It writes the number into view.Panel.fBidderNumber and clicks "Ставка принята", which is how the operator takes a bid. I'll use it in both tests instead of adding the bidders back, because the tests are about the lot and the panel, not a bidder list. The assertions should stay as they are. After one bid from 5, CurrentPrice is 1100. After 7's bid and "Цена не принята", CurrentStep is 99. If those values still hold, the bid went through the field. I still need to check whether the lot control accepts a bidder number that isn't in the Bidder table.